The local names in the battlefield board texture code do not match what the values hold, and this makes the edge and coverage math hard to trust or change. In the edge-coverage routine, the distance to the nearest column boundary is called "diagonal", and it then feeds a variable called "height…". The coverage helper uses "center" and "height" for what are really column and row distances. The backdrop pass calls its offset point a "boundary". I want names that say plainly which axis and which layer each value is about. Rendered output must stay exactly the same.

The board texture is built pixel by pixel. For each texel the code finds a grid-space point with LocalToGrid. It finds a second point, offset by backdropOffset, for the backdrop layer. It gets coverage values from GetBoardCoverage for each point and composites backdropColor and then surfaceColor over a clear pixel. That second point and its coverage are named boundaryPoint and boundaryCoverage. They have nothing to do with boundaries, though. They are the shifted silhouette that draws the backdrop, and the composite call that uses them passes backdropColor. Calling them backdrop-something makes the two layers read the same way.

Inside GetBoardCoverage, the two Mathf.Min results are the distance from gridPosition.x to the half-cell limits of Columns and the distance from gridPosition.y to the half-cell limits of Rows. The names centerDistance and heightDistance describe neither value. In the grid, x is the column index and y is the row index, and the layout's GridPointToLocal projects them onto screen diagonals. So "height" and "center" are about screen space, not grid space. Column and row are the honest axis names here.

The edge-coverage routine is where the names go most wrong. nearestDiagonalBoundary is computed from x and Columns, so it is the column boundary. It is then divided by gridGradientLength and stored in heightBoundaryDistance. The row value, nearestHeightBoundary, ends up in diagonalBoundaryDistance. A reader following the names would think the axes get swapped midway, when the arithmetic actually keeps them consistent. Each boundary distance pairs with a presence term taken from the opposite axis. The column line is gated by how far inside the rows the point is, and the row line is gated by how far inside the columns it is. The existing comment says exactly this. I'll keep that pairing, name both sides by column and row, and keep the comment as it is.

I am choosing renames over restructuring. For example, I could fold the shared min-distance logic between GetBoardCoverage and the edge routine into a helper. That would change the shape of the code at the same moment its meaning is being clarified, and any slip in operand order would change pixels in a way that is easy to miss. Renaming alone keeps every expression, every operand order, the gridStepLength and gridGradientLength factors, and the Mathf.Max combination the same. Only the identifiers differ.

Other files get the same kind of cleanup at the same time. In the grid layout, globalColumn and globalRow become centeredColumn and centeredRow in GridPointToLocal, and plain column and row in TryLocalToCell. In the laser code, localDirection becomes worldDirection, because TransformDirection returns a world vector. The names here should agree with those. Any other references to these locals within this file would probably need a look, but they are all method-scoped, so nothing outside should break.

Since the goal is no visible change, a test should pin the generated texture. It would build the board for a layout where Columns and Rows differ, with the grid on and a nonzero backdropOffset, and assert that the pixels match a known-good snapshot. A non-square layout matters because any accidental axis swap would show up there and could hide on a square board. I would also want a check on a texel just inside one edge and just outside another, so the presence gating is covered.